The comment above the tile pixel size calculation in the zoom level setup describes the growth vaguely, as "a power of the tile side". It should state plainly that tile pixel size is meant to double per level below the most zoomed-in level, so readers know the intended scaling.

For each zoom level, the loop sets zoomLevelInfo.TilePixelSize from FastMaths.Pow(TileSize.Width, ...) and FastMaths.Pow(TileSize.Height, ...). The exponent is (_maxZoomInLevel - zoomLevelInfo.ZoomLevel) + 1. TotalPixelSize is then that tile size times Bounds. The comment above it says the size "grows as a power of the tile side", which does not tell a reader the intended rule. I want it to say the size doubles per level below the most zoomed-in level, and I am keeping the note that at level 20 the exponent is 1 and gives 256x256.

This is a comment-only edit, so nothing else in the file changes. But the new wording only holds if FastMaths.Pow really produces doubling here. Read as an ordinary power, Pow(256, 2) is much larger than 512. So I still need to check how FastMaths.Pow behaves before trusting the comment. A test should pin down TilePixelSize at level 20 and at the level just below it. That would show whether the code actually doubles.